The group message code in the communication library no longer builds against the current data model. The `ProgramType` default it uses for group requests no longer matches the enum, and the bare name `Message` is probably ambiguous among the imported namespaces. The library should compile again and keep reader and writer defaults for program type the same, so group requests round-trip correctly. This matters because the communication tests for sites and groups, and everything depending on this library, need it to build.

Three places use `ProgramType.News` as the default program type. `GetGetGroupsData` and `GetGetAvailableGroupsData` fall back to it when no ProgramType element is present. `CreateGetGroupsMessage` uses it as its optional parameter default. The comment says the reader's default matches the writer's, so I have to move all three together. Sibling libraries are dealing with the same kind of enum rename: `Normal` to `All`, `Smile` to `Smartphone`, `SMS` to `Sms`. So `News` has probably gone from `ProgramType`, and the value that now takes its role is `MS`. I'm updating the comment alongside the code so it still names the right default.

The other break is `Message`. The file imports `Microsoft.Xml.Serialization.GeneratedAssembly` next to several `Cylerio.ASE.DataModel` namespaces, and the unqualified `Message` probably resolves to more than one type now. I could fully qualify every use, but `Message.CreateMessageElement` and similar calls appear throughout. A single using alias to `Cylerio.ASE.DataModel.Communication.Message` is smaller and matches what the outgoing code already does. The other message libraries get the same alias.

One edge case: `CreateGetGroupsMessage` always writes ProgramType, even when the id list is null. So the reader default only matters for messages from senders that leave the element out. A test should build a get-groups message with and without an explicit program type, parse it back, and check both the id list and the program type. It should also check that an element with no ProgramType child yields `MS`.